Code that builds an undo batch and submits it to the scene's history uses unclear names like `oyi` and `kre` reached through `Workspace.oig`. Other call sites use different spellings for the same call. Every caller should use one readable name, so that adding to a batch and submitting it read plainly and stay consistent everywhere.

In FloorPlacer today, the tool fills an `ActionBatch` by calling `oyi` with a `CopyItem` for the new floor part. When earlier floors should go, it also queues an `aep` removal for each `StlModel` in the `Floor` state. It then hands the whole batch to `Workspace.oig.kre(addObjectAction, false)`. The behaviour is fine. The names are the problem. Across the codebase the same submit is written as `Workspace.Scene.kre`, `Scene.Execute` or `History.Execute`, and the emptiness check appears as both `oyh` and `HasActions`. I am settling on `Add`, `AddRange`, `HasChildren` and `Scene.ExecuteCommand`, and renaming at each call site rather than adding wrapper aliases that would keep both spellings alive.

Here I only rename. The batch still holds the new part plus any removals, and it is still submitted once with `false`, so undo stays a single step. FloorPlacer has no emptiness check to touch. The other callers need the same update, and so does the batch and scene type's own declarations, which still need a look. A compile plus a check that undoing a floor placement also restores any removed floors covers this.